The gem merge tab in the enhancement popup does nothing today. Opening it leaves the bag without a merge setup, so tapping gems in the bag sends nothing to the server. The server's answers to a merge, to other upgrades and to taking a gem out of an equipment are also ignored. Players should be able to pick gems, merge them, and see the result in their bag.

In the popup, the tab switch sends TypeCuongHoa.GHEP_NGOC to the default branch, and SetupBagGhepNgoc is empty. The merge tab therefore never gets the bag, and the bag slots get no click behaviour for it. I want the tab switch to call SetupBagGhepNgoc. That method fills the bag with the normal SetupBag and shows the TabGhepNgoc with this popup and myBag. It then gives every slot a click handler. If the tab's equip slot is still empty (IdItem <= 0), the tapped gem becomes the one being merged through InputEquip. Otherwise the tapped gem goes with it through InputEquipPb(id, 1), which sends the request.

I also want a public UpgradeResult(id) on the popup that raises OnUpgradeResult, probably for tabs like TabDotPha. The socket handler's OtherUpgrade then has something to call. On the handler side, MergeWapone, OtherUpgrade and RemoveNgocFromEquip need bodies, and RemoveNgocFromEquip needs a registration in MessageCenter. The test should cover this path: tap the first gem and it goes into the slot; tap the second and GHEP_NGOC carries both ids. After the merge answer, the new gem is in the inventory, the notice is shown, and the slot is cleared.